The bundled demo database uses table names that read oddly to anyone trying the product: singular Customer and Item, plus SalesOrder and SalesOrderItem. These do not match the familiar Customers / Products / Orders / OrderItems shape people expect from a sample shop schema, and they make example queries and comparisons awkward. The demo should generate tables with those conventional plural names, with its indexes and foreign keys named to match. It should also keep registering its source and target connection profiles, and its environment entry, against the current SQLite database type and the demo's own environment name.

Today the demo class builds its schema from one raw string constant. It creates Customer, Item, SalesOrder and SalesOrderItem. Foreign keys point at Customer(CustomerId), SalesOrder(OrderId) and Item(ItemId), and three indexes carry the SalesOrder/SalesOrderItem prefixes. The seeding routine then fills each table through Insert(con, tx, tableName, columnCount), passing the same singular names as string literals. So the table names live in two places: the DDL and the four Insert calls. Both must move together, or the seed fails against a table that no longer exists.

The renaming itself is simple. Customer becomes Customers, Item becomes Products, SalesOrder becomes Orders and SalesOrderItem becomes OrderItems. Every REFERENCES clause and index name follows, giving IX_Orders_CustomerId, IX_OrderItems_OrderId and IX_OrderItems_ItemId. I am deliberately not renaming columns. Products keeps ItemId and Sku, and OrderItems keeps ItemId as its foreign key. That way the column counts passed to Insert (7, 6, 5, 6) and the parameter binding in the loops stay exactly as they are. Renaming ItemId to ProductId would be tidier, but it would ripple into the insert column lists and into anything downstream that already relies on those columns. That change can come separately if it is wanted.

The same class also registers connection profiles and an environment. It compares and creates profiles with DatabaseType.SQLite. The enum member is now spelled Sqlite, so IsDemo and the ConnectionProfile.Create call must use the new spelling or the code will not build. The environment name currently comes from DemoFiles.PrimaryEnvironmentName. I want the demo to use its own environment name, in three places: the profile creation, the existence check on EffectiveEnvironments, and the new AppEnvironment entry. Those three must stay identical, or the environment is appended again on every run. One thing to watch is that if the member this class uses is called Environment, it shadows System.Environment inside the class. Any code here that needs the system type must then qualify it fully. I still need to look through the rest of the class for such uses.

The main edge case is existing demo files. A user who already has the demo generated has a database with the old singular tables. IsDemo only checks type, profile name and directory, not the schema. I need to look at whether the generation path recreates the files or skips them when they exist. If it skips them, stale databases would keep the old names while new ones get the new names, and anything that assumes the new names would break for those users. Probably the safest outcome is that regeneration replaces the file, but that needs confirming.

Beyond this file, anything that hardcodes the old table names has to change too: sample queries, tutorials, localized strings and tests. The enum rename itself is handled elsewhere, and every other DatabaseType.SQLite reference must follow it.

A test should generate the demo at small counts and assert several things. The four tables exist under the new names, the old names are absent, and the three index names are present. Row counts should match the requested counts. A further check is that each order's Total equals the sum of its OrderItems LineTotal values, which pins the reseeded-random invariant the comment describes. A second test should run profile setup twice and check that exactly two demo profiles exist, that IsDemo recognises them as Sqlite, and that the environment appears only once.